Every CMetaTypeEvents and CMetadataEvents instance ever constructed stays referenced for the life of the process, so each one keeps receiving every fired event and is never freed. Long-running hosts that create these event sources grow without bound. An instance that nobody holds any more should be collectable, while one still in use keeps hearing changes.

Today both classes register each new instance in a static AllDocEvents, a Collection of strong references that nothing ever removes from. That list alone keeps every instance reachable, so instances leak and the Fire loops keep walking dead listeners forever. I'll hold weak references instead and give each class a small Listeners() enumerator. It first drops the entries whose targets are gone, then yields the rest in registration order. Every Fire loop uses it in place of the raw list. An entry collected between the prune and its turn yields null. The loops already skip null listeners, so that case needs nothing new. Removing in the destructor or adding an explicit unregister would be the other route, but that depends on callers behaving, and weak entries don't. Adding an instance during a Fire loop still changes the list mid-enumeration, as before.

The test should pin down both halves. First, instances kept in locals still receive FireTagChanged and FireMetadataChanged. Second, instances created inside a method marked NoInlining, so no stack slot keeps them alive, are dead after GC.Collect and WaitForPendingFinalizers.